The data-access code in Due.Data still reaches its application settings through the old Due_DbUtils.Properties namespace, even though the library's types already live under Due.Data. The settings class is being moved to Due.Data.Properties to match, so every place that reads backup and restore timeouts and script texts has to follow. Otherwise the project will not build once the old namespace is gone. Backup and restore behaviour must stay driven by configuration, exactly as it is now.

In this file, backup and restore commands take both their CommandTimeout and CommandText from the generated settings class, through the fully qualified path global::Due_DbUtils.Properties.Settings.Default. The backup method uses BackupTimeout and BackupDatabasesScript. The plain restore uses RestoreTimeout and RestoreDatabaseScript. The restore-with-move uses RestoreTimeout and RestoreDatabaseWithMoveScript. The settings designer file is changing its namespace from Due_DbUtils.Properties to Due.Data.Properties, so these six references would stop resolving.

I could add a using directive and shorten the references, the way another file in the library does with its import of Due.Data.Properties. I'd rather keep the explicit global:: qualification and only swap the namespace segment. The file already uses that style. Inside namespace Due.Data, a bare "Properties" or a shortened path risks binding to something else. The global:: prefix makes the target unambiguous. The calls to Due_DbUtils.AddParameter stay as they are, because Due_DbUtils is a type name, not the old namespace.

Beyond this file, anything else that imports Due_DbUtils.Properties needs the same update. That includes the file that currently has a using for it, and probably the settings designer and app.config section names, which still need a look so the setting keys load under the new type. A test should check that each of the three operations still picks up the configured timeout and script text. The key point is that restore-with-move uses RestoreDatabaseWithMoveScript, not the plain restore script. The project should compile with no lingering reference to the old namespace.